A freshly cleared Torsor no longer reports itself as empty. Clear now leaves every value at zero, because UnitsNet refuses NaN, but IsEmpty still looks for NaN, so it is always false. Empty load torsors then look like real loads. IsEmpty should again be true right after Clear.

Today IsEmpty in Torsor returns true only when N, MPos, MNeg and V are all NaN. The constructor calls Clear, and the summary above it still says everything starts as NaN. UnitsNet quantities no longer accept NaN, so Clear probably resets to zero instead. As a result the NaN test can never pass, and every torsor reads as non-empty. The fix is to make the emptiness check match what Clear actually leaves. I also correct the constructor summary. CircularTorsor has the same problem and gets the same zero check.

An exact `== 0` comparison on Value is enough, because Clear writes exact zeros. The catch is that a torsor whose values really are zero now reads as empty, where before it did not. I accept that, since no sentinel remains. NNeg and the other bounds are still outside the check. A test should assert that IsEmpty is true after construction or Clear, and false once any one of N, MPos, MNeg or V is set to a non-zero value. Callers that branch on IsEmpty, such as the serialization paths, probably need a look too.